On Mono, two dialogs lose the user's choice when they close. In the tree-object search dialog, a user who clicks a different node and confirms with OK gets back the node that was preselected, not the one they picked. The data-binding dialog does the same: the control ends up bound to the column it was bound to before, not the column chosen before OK. Both dialogs should return or bind whatever the user picked last. The UI tests should cover this by changing the selection and confirming, not only by checking the initial preselection.

Today the SelectedNodeObject getter of Form_SearchForTreeObject reads TS_TreeView1.SelectedNode when it is called, and the shared ShowDialog of Form_DataBinding reads BS_TreeView.SelectedNode after the modal loop returns in order to build the binding. That works while the form is live. On Mono, though, the TreeView seems to drop back to its earlier selection as the dialog closes, so a read after closing sees the preselected node again. The existing tests never found this because one only shows the search form and checks the preselection, and the other cancels the data-binding dialog.

I don't want to depend on the control's state after close. Each form will keep its own field holding the node picked last, set in the AfterSelect handler it already has (the search form) or in a new one (the binding form). The search form's setter for SelectedNodeObject writes the field as well, both when it finds a matching node and when it clears to Nothing, so a preselection counts even if AfterSelect doesn't fire or runs in another order. Its getter reads only the field, with the same check that the Tag type equals TypeOfSearchedObject exactly. The binding dialog reads the field first and uses SelectedNode only when no node was ever picked. Catching the value in FormClosing would also work, but the timing of Mono's reset isn't certain, so keeping the value from the moment of selection is the safer choice. The "Keine Zuweisung" and table nodes still add no binding, because the DataColumn tag check stays in place.

The enable logic for OK in the search form calls SelectedNodeObject from inside AfterSelect, so the field has to be set before that call or OK would follow the previous node.

The tests need to run the dialogs modally. For the search dialog, a timer first records the preselected "Süd", then selects node 0 and clicks OK, and the test asserts "Nord" comes back afterwards. For the binding dialog, the timer still checks that the dialog opens on "Name", then picks the first column under the second top-level node and clicks OK. The test asserts the Text binding's BindingField is "Ort"; this assumes that node is "Ort", and I still need to confirm how the tree is laid out.